The windowed-mode setting in the options screen does the opposite of what it says. Turning the windowed toggle on puts the game in fullscreen, and turning it off leaves it windowed. Changing the resolution also applies the inverted mode. On a machine where the resolution list comes out empty, the options code can fail outright. The toggle and the resolution picker should both honour the chosen mode, and the list should never be empty.

Both places that apply the display mode pass the wrong value to `Screen.SetResolution`. Its third argument means fullscreen. The window-mode handler passes `enable`, the "windowed" flag, straight through. `DropdownValueChangedResoultion` does the same with `_WindowMode.isOn`. So each call produces the inverse of the stored `Key_WindowedMode` preference. The fix is to negate the value in both calls. Fixing only the toggle handler would still flip the mode back on every resolution change. I'll leave the preference storage and the toggle state as they are, since those already record "windowed" correctly.

There is a separate issue in `SetResoultionDropdown`. If its filtering loop adds no options, later code indexes `options[value]` and splits on 'x', which would throw. After the loop I'll add a single entry built from `option`'s width and height, probably the resolution the loop last examined or the current one; I should confirm which. That guarantees at least one parseable "WxH" entry.

The test should turn the windowed toggle off and check two things: `Key_WindowedMode` is false, and `Screen.fullScreen` is true. That ties the stored preference to the actual screen state.